The pack-clothes mini-game panel keeps its game state in named GAME_ST_ constants, but the update loop, setup, guide click, win/lose coroutines, the new-round coroutine and the forced-finish path still compare and assign raw numbers (-1, 0, 1, 2, 3, 4). The 4-second ready countdown, 40-second play time and 0.4-second wait are also hard-coded. The class comment even warns that renumbering a constant would break Update. I want the panel to use the named values everywhere, so the constants are the single source of truth. Behaviour must not change, and the sibling task-game panels should get the same treatment.

Today the panel declares the GAME_ST_ state values and timing values such as waitSecond, but the logic ignores them. Update switches on literal cases 0 to 4. ClickGuide sets timeSpend to 4f and gameState to 0. The ready branch resets timeSpend to 40f, and the play branch divides by 40f for the slider. The setup method writes 40 + "秒" and sets gameState to -1. ShowWin and ShowLose set 4. The new-round coroutine waits a literal 0.4f and checks gameState != 1, and the forced-finish path checks != 1 and sets 2. Each number mirrors a constant defined in the same class, and the summary comment on gameState openly says renumbering a constant would break Update.

The fix is to replace each literal with the constant it stands for. The mapping is GAME_ST_Guide for -1, GAME_ST_READY_GO for 0, GAME_ST_PLAY for 1, GAME_ST_Win for 2, GAME_ST_Lose for 3 and GAME_ST_FINISH for 4. Time values become TIME_READY for the ready countdown, TIME_ALL for the play length and waitSecond for the rebuild delay. Once every use goes through the names, the warning about raw numbers in the comment is no longer true, so I trim it. The list of what each value means stays in the comment, since it is still useful documentation.

I could instead turn gameState into an enum. That would be a bigger change, though, and the sibling panel CleanRoom already works with the same int constants. CleanRoom already uses GAME_ST_READY_GO in ClickGuide. Keeping one int-constant style across all three panels is the lighter and more consistent step. I am making the same substitutions in the Reading panel and in CleanRoom's leftover 4 and 40 literals.

There are a few compile and behaviour details to check. Switch case labels must be compile-time constants, so the GAME_ST_ fields need to be const, not static readonly; I will confirm that. TIME_ALL is probably 40 and TIME_READY probably 4, and waitSecond probably 0.4, judging by the comments. I'll verify the actual values so nothing shifts. If TIME_ALL is a float, text_Time.text = TIME_ALL + "秒" still prints "40秒", because a whole-number float formats without decimals. If it is an int, timeSpend / TIME_ALL is still float division because timeSpend is a float. The 10-second warning threshold stays a literal, because I have no named constant confirmed for it. The comment about "until the game leaves state 1" is still accurate in meaning.

Nothing else moves. The state flow stays the same. Guide goes to ready on ClickGuide, ready goes to play when the countdown hits zero, play goes to lose on timeout, and the new-round coroutine or forced finish can set win. Win and lose both step to finish before starting their result coroutine, so the popup opens only once. The coroutine still bails out if the game is no longer in play when the wait ends.

A test should pin down the following. After setup the time text reads the full play time and the state is guide. After ClickGuide the ready countdown runs for TIME_READY, then play starts with timeSpend equal to TIME_ALL and a full slider. A timeout leads to lose and then finish, with ShowLose started exactly once. Reaching the score target leads to win and then finish, with ShowWin started exactly once. The new-round coroutine does nothing if the state left play during waitSecond.